In the product view's cell setup, the creative label and the control identifier are built with explicit `(int)` casts on `cell.CellIndex`. The casts are redundant noise and make the code harder to read. They should go, and behaviour must stay exactly the same.

For each visible cell, the loop hides the picture and sets `CreativeLabelText` from `_mm.GetTextString(MyController.GetCreativeID(...))`. It then builds `IdentifierForControl` from the creative ID, the label and `MyController.GetProductID(...)`. Every call currently wraps `cell.CellIndex` in `(int)`. Dropping the cast only works if `CellIndex` is already an int, or if it converts implicitly to the int the controller methods take. I need to confirm that in the cell type before dropping the cast. If `CellIndex` is a wider or unsigned type, or if an overload exists for another type, removing the cast would fail to compile or pick a different overload.

Once the type is confirmed, I remove the casts in place and keep the call order and string building as they are. Nothing else has to change. The check is that the label and identifier strings for a given cell come out identical to before.